Two locals in this method are named as if they were accelerations. One of them is even labelled as an X value, yet it feeds the Y coordinate. They are really constant position offsets shared by three points. Rename them so the code reads truthfully and the next reader isn't misled.

Right now the method declares xAccel as -2.5f and zAccel as -5.0f. It builds three vectors, start, progress and end, whose X components are -1, 0 and 1. Each of them takes its Y from xAccel and its Z from zAccel. Nothing accelerates here. These are fixed positional offsets, and "xAccel" is doubly wrong because it sets Y. The names are confusing, and someone could plausibly "fix" the assignment to X thinking it was a bug.

I'll rename them to yOffset and zOffset, matching the axis each one drives. Values and assignments stay identical. I'm not folding them into the Vector3 constructors or making them fields, because that would widen a pure naming cleanup. The locals are scoped to this method, so the six assignment sites are the only references to update. Behaviour is unchanged, so no new test is needed. Any existing check of the start, progress and end positions should still pass.